A player asks for help on a spent apple tree, and a friend waters it while the player is away. When the player loads the farm again and taps that tree before ever opening the friends list, the tree's window does not open cleanly: the game logs an exception and the helper's tile is missing. The helped tree should show who helped, whether or not the friends list has been opened. The shop tests should also cover this whole journey through real play, not seeded data, so that planting, harvesting, asking for help and a friend's watering are all checked together.

Today `UIFriendsDataManager.UpdateNeedHelp` stores the need-help ids and the helpers, but it only rebuilds its items when `uiFriends.visible` is true. Its comment says it is the notification answer. The same data also arrives with the farm's load, and a helped fruit tree's window shows its helper's tile. That tile probably depends on those items. So if the player goes straight to the tree after loading, without opening the friends list, the items were never built. The tree window then finds nothing for `user2`, and an exception ends up in the log. I will make `UpdateNeedHelp` call `UI_Create_Items()` every time. Building the list whenever fresh data arrives costs little. The other fix the code suggests is to make the tree window build the friends items itself, but that would split ownership of the list between two places.

The shop tests hid this bug. Every farm was seeded with a spent `AppleTree_0` that already had its slot count set. J34 then faked the friend's watering by sending command 10100004 straight through `BGClientHandler`. The seeded tree never went through planting, harvesting or asking for help. Nothing ever tapped it on a fresh load either, so the missing tile never showed up. I will drop the seeded tree from the fixture and rewrite J34 as three sessions.

In the first session, user1 drags `store_4001` from the store's TREE tab onto cell 18,28. They then harvest three times, speeding each one up through `UIInventoryProgressBar`, and use item 7132 on the spent tree. The tree's `helpSign` must then be active. In the second session, a new user2 opens the newspaper, taps the offer, and lands on user1's farm, so `UIUserMap.get.friendId` is user1. User2 clicks the tree, gains 5 experience, and exactly one 10100004 command goes out. In the third session, user1 logs back in with the saved login and password. The tree should then have `SlotsCount` 6, `helpSign` off and `HelperID` "user2". A tap on the tree must log no "Exception", must open the progress bar, and must show `ui_friends_user_name_label`. After a minute's wait the shop glow, off until then, comes on for the sold slot. The push id request 5674839 has to be sent only once across all these logins on one device. That replaces the old check that used an extra `game.Start()`.

A planted tree is named "Apple Tree_0", not "AppleTree_0". So the `AppleTree` accessor changes to that uid and casts to `BuildingTypeProductionTree` to reach `helpSign`. I will add small helpers: one finds the tree's screen point from `buildingsRootProductionTree`, and one drags a menu item from `UICMProductionTree` onto the tree. There are edge cases to watch. The tree sits beyond the screen's edge on the friend's farm, so I use `click` there rather than a tap. There are also waits for menus and animations to settle.

J19 used to water the seeded tree on user2's farm, which no longer exists. That role now belongs to J34. I will turn J19 into visiting a helper from the need_help tab, then Stein from the friends tab (`CL1:I01:Stein`), and going home from Stein's by "Me". Stein's farm must show `userSteinIcon` and a Farmhouse. The "We have a problem" check should cover both visits. The load count rises from 3 to 5.

The header comment must stop mentioning the seeded tree and name J34 as a friend's help plus the notifications. Other test files change alongside this one and I still need to look through them.